The paging total returned through `ref count` is wrong whenever a filter or join is involved. The user and document listings report every row in the table, not the number the filtered, joined query actually matched, so callers page through rows that never arrive. Separately, a document's TouchPoint goes through a culture-dependent text round trip, which loses its sub-second part. Totals should match what the listing returns, and TouchPoint should come back intact.

Right now the user listing runs `SELECT COUNT(*) FROM LmoUser` and writes that into count. The document listing does the same with `SELECT COUNT(*) FROM LmoDocument`, and neither count carries the filter or the join. Both methods then run the real query into tempTable. The existing comments already admit that the total can differ from what the filtered query returns. The events and pinned-item code is being changed the same way, with count taken from the rows that were listed.

I considered rewriting each COUNT query to repeat the main query's filter and joins. That would be two copies of the same conditions that could drift apart. The simpler fix is to set count from tempTable.Rows.Count once the main query has filled the table. I'm leaving the COUNT queries in place and updating their comments to say the value is replaced afterwards. One edge case needs a look: if tempTable is only filled in some branch, count should still be set in every path that reaches the assignment, and I'll confirm that placement covers the unfiltered case too.

For TouchPoint, `DateTime.Parse(row[7].ToString())` formats and re-parses in the current culture, which drops milliseconds. The column probably already holds a DateTime, so a direct cast keeps the full value, matching what the events code does. A test should assert that count equals the filtered row count for a filter matching a subset, and that a stored TouchPoint with milliseconds reads back unchanged.